The generated ODX binding classes do not agree on how they name members of the runtime's enums. Group types, element types, conversion types and whitespace rules each appear under several spellings across files, such as ChoiceType, SequenceType, XsdSequence, kNone, ComplexType, ComplexElement, PRESERVE, kCollapse, BooleanType, ConvertToString and Xs_string. Spellings the runtime does not define probably keep the library from building, and the mix makes the mapping attributes hard to read and compare. Every class should refer to these settings by the single names the runtime defines, and each element's XML mapping should stay as it is.

In this file, FIELD_Type, FILTER and FILTERS are mapped to XML through attributes that take members of LiquidTechnologies.Runtime enums. FIELD_Type uses XmlElementGroupType.ChoiceType. FILTER and FILTERS use SequenceType together with XmlElementType.ComplexType. The IS-VISIBLE attribute uses Conversions.ConversionType.BooleanType and WhitespaceRule.PRESERVE, and the constructor seeds m_IS_VISIBLE through booleanFromString with that same PRESERVE rule. The ODXLINK choice members and the FILTER collection also pass ComplexType. The other binding files do not match each other. One uses XsdSequence and XmlReferenceElement, one uses ComplexElement and Xs_string, and one uses kNone, kLocalSpaceQualified and kCollapse. Several already use Preserve and Collapse in Pascal case.

The runtime enums can give a member more than one name, but most of these spellings probably do not resolve. That would be a compile failure, and the fix is to make every reference match the runtime. Going by the files that already spell some members in Pascal case, I take the names to be Choice, Sequence, Element, Preserve, Collapse, Boolean and String. I will confirm them against the runtime assembly before I rely on them. I rewrite each reference to the canonical member that stands for the same concept. Choice stays a choice and a sequence stays a sequence. A plain element reference becomes Element. Each whitespace rule keeps its meaning, so PRESERVE becomes Preserve and is not turned into Collapse. In DIAG_SERVICE the old kNone and kLocalSpaceQualified values do not line up with anything obvious, so I set them to Sequence and Element. I need to check that this matches the element's real content model.

Another option would be to add aliases, either constants or extra enum members, so that every spelling keeps resolving. I am not doing that, because it would make the inconsistency permanent and hide it. It also means touching the runtime, when the bindings are the code that is wrong. Using direct member names also keeps the attributes as plain compile-time constants, which attribute arguments require.

Some values need care. FIELD_Type's group is marked with XmlElementType.PseudoElement, and that marks it as a choice that is not an element of its own. I leave it alone, because converting it to Element would change how FIELD_Type is read. FILTER-START passes Conversions.ConversionType.Base64BinaryType, and I am not sure that name matches the runtime. It still needs a check against the enum so it does not stay as a leftover mismatch. The IS-VISIBLE default keeps the literal "true" in both places, the constructor seed and the attribute's default argument, so an element read without IS-VISIBLE still counts as visible. I keep the positional arguments exactly as they are so that only the enum values change.

The same normalisation has to reach every binding file, including the ones I have not opened yet. I will search the whole project for each old spelling so that none are left. Any handwritten code that compares against these enum values also needs a look, and so does the interface IFILTER that FILTER implements, in case it carries similar attributes.

For tests, the first proof is that the library builds. After that, round-trip tests should confirm the mapping did not change. A FIELD with only BASIC-STRUCTURE-REF should parse as a choice, with ENV_DATA_DESC_REF left null. An element without IS-VISIBLE should read as true. FILTERS should read and write a collection of abstract FILTER items. FILTER-START should round-trip its binary content unchanged. DIAG-SERVICE should still parse, with IS-MANDATORY false and IS-EXECUTABLE true by default.